The SQL filter builder always writes conditions with bare column names. That breaks when the WHERE clause goes into a query that joins or unions several tables, where the columns need a table alias to stay unambiguous. Callers should be able to ask for the same WHERE text with a prefix such as an alias on every column. The existing no-prefix output must stay exactly as it is.

Right now SqlFilter adds each condition as one finished string: column, SQL operator, then the parameter name. CreateWhere joins those strings with " OR " or " AND ", depending on the logical operator. Since the column name is baked into the string, there is no clean way to qualify it afterwards. Doing a string replace on the output would be fragile, because a parameter name can contain the column name, as with campo_1. So I'll store the column names in their own list, in step with condiciones, and keep only the "operator @param" part in each condition. An overload CreateWhere(prefijo) then joins prefijo plus column plus a space plus condition, matching the pieces by index. The parameterless CreateWhere calls it with an empty string, so existing callers get identical text.

Parameter naming and CreateParams don't change, because the prefix affects only column references and never the parameter names. The two lists must stay aligned, so every condition has to go through the same add method. A test should check that the unprefixed output matches what it does today, that each condition gets the prefix with both AND and OR, and that a repeated field keeps its _n parameter suffix unprefixed.